The gateway's Modbus register layout is spread across many files as bare literals, such as the channel count of 40. This file's per-type channel counts repeat that 40 four times. All of them should come from one shared description of the register map, so a layout change happens in one place.

Right now the static _channelCounts dictionary maps ChannelValues, FoundRomCodeData, ErrorCounter and ChannelLabel each to a hard-coded 40. The same figure also appears in the ThrowIfChannelOutOfRange calls in the master extensions. Start addresses and per-channel lengths such as 0/10, 1100/5, 5000/1 and 10000/100 are likewise repeated in the constructors. If a gateway variant has a different channel count, every copy has to be found and edited. I am moving all of these values into one GatewayMap class and pointing every user at it. Here that means each dictionary entry reads GatewayMap.ChannelsNumber. I keep the dictionary, with one entry per type, rather than collapsing it to a single value, because other code looks counts up by Type and could later need different counts per block.

I also need to check that ChannelsNumber is an int, or converts to one implicitly, since the dictionary values are int. The other files have to switch over at the same time. A test should confirm that every ChannelCounts entry equals the range limit used by the read and write helpers, so the two cannot drift apart.